In JingJiChangDHBehaviour, the code that opens the exchange purchase dialog and the "not enough" dialog uses generic local names such as gameObject, component, gameObject2 and component2. A reader cannot tell which dialog each variable refers to, and the numeric suffixes make the two branches hard to tell apart. Behaviour must stay exactly the same, with clearer, descriptive local variable names.

When an item is selected, the method stores selectData and selectItem. It then opens the "CXL_DHBuy" prefab via showDialog, gets its DuiHuanBuyBehaviour, calls Init with this and selectData, and assigns OnBuy to mCall. In the other branch, when nowJiFen >= nowNumber, it opens "CXL_TiLiBuZu", gets TiLiBuZuBehaviour, and calls init with BuZuType.JingJiChangDuiHuan, a delegate that calls DemandUpdateShop, and nowNumber as a string. The variable names say nothing about which dialog they hold. The local name gameObject is also misleading inside a MonoBehaviour, because it reads like the inherited gameObject property.

I'm renaming the locals after the prefab they hold: buyDialog and buy in the first branch, tiLiBuZuDialog and tiLiBuZu in the second. I could inline the GetComponent calls instead, but keeping the two-step form leaves the structure unchanged and makes the review trivial. I'm keeping the names consistent with the existing pinyin-style identifiers rather than translating them. These are purely local renames, so no other code should depend on them. The prefab names, paths, arguments, delegates and the comparison all stay as they are. A test, if any, only needs to confirm that both dialogs still open and are wired to OnBuy and DemandUpdateShop as before.